When an ICD ClaML file is loaded, problems found inside individual classes, such as unknown child elements or unexpected attributes, do not show up in the import's overall load validation. They should, so one look at the import's load errors is enough to judge the whole file.

Each class parses its own XML and gathers its errors in its own LoadValidation. The import already lists the faulty classes in ClassList_DataError, but its LoadValidation.FailList probably never receives those class-level messages, so anyone checking only the import sees a clean load. I will keep the errors on the class and, at the end of the class loading, also append the class's FailList to its ICDImport's LoadValidation. Both ICDImport and its LoadValidation may be null, for example for a class built on its own, so I will use null-conditional access. Copying at the class level, rather than having the import walk every class afterwards, catches rubric and label errors too, because those already collect in the class.

The test loads three classes. Class 1 has a stray <X> child, class 2 has a foreign attribute farbe="rot", and class 3 is valid. It checks that ClassList_DataError holds exactly codes 1 and 2 in that order. It also checks that the import's FailList holds exactly two messages, in document order, containing the texts "<X> nicht zugelassenes Element" and "farbe, rot". The count pins down that nothing is added twice and that the valid class adds nothing.